Opening a module from its shape has two entry points, a double left click and the module menu's Open item. Each one has its own copy of the code that reports module errors. The two copies should share one implementation, so that both entry points keep reporting errors the same way as the code changes.

The mouse handler in ModuleShape reacts only to a double left click. It calls OperateModule inside a try block, catches LabMUStudioException, and shows each value in the exception's Data as a string in its own MessageBox. The diagram's context menu has its own lambda for the Open item that repeats the same try/catch and foreach. Neither copy adds anything the other lacks. The risk is drift: someone edits one copy and forgets the other.

I'll move the try/catch into an internal OpenModule method on ModuleShape. The double-click branch will call it, and the menu lambda shrinks to a single call on the cast element. I'm not making OperateModule swallow the exception itself, because other callers probably still expect it to throw. Internal visibility is enough for the menu code in the same assembly. Exceptions other than LabMUStudioException should still propagate as they do now. The cast of each Data value to string stays the same. A test should pin that down: one message box per Data entry from either entry point, and no message box for a single click or a right click.